The inventory delivery forms each have a private helper that decides which toolbar buttons (reverse, print, reprint and so on) are enabled for the current row. It is misspelled "SetControlIsVaild" everywhere it appears: in its declaration, in every call, and in the comments that refer to it. The misspelling makes the code harder to search and read and tends to get copied into new code. The helper should be spelled correctly everywhere it appears in these forms, including comments. Button behaviour must not change at all.

In this sales delivery form, SetControlIsVaild sets the final enabled state of the toolbar buttons once a row is current. The load handler turns tsbtnReversed and tsbtnPrint off at startup, and the comments there say the helper turns them on later. The search path calls it when the filter check fails and shows MESSAGE_W014, and again at the end of the search. The current-row handling calls it after its own enabling and disabling. The same-named private method exists in the other inventory forms I am editing with this one (return delivery, other delivery and the specification one), and each has its own callers and comments. The only problem is the misspelling. Behaviour is fine.

Because every copy is private to its form, renaming within each file is self-contained. Keeping the declaration and all call sites in step inside a file is enough for it to compile. I will rename the declaration, the calls and the comment mentions together, because a comment that names the old spelling would leave the typo findable and misleading. I considered pulling the helpers into a shared base class, since they look alike. Their bodies differ per grid, though (dgvReturnDelivery in one, for example), so merging them would be a real refactor and not a rename. I leave that out. I will also check the project for other text references to the old name, such as designer files, reflection strings or other forms outside this set, so that nothing is left half-renamed.

No logic changes, so there is nothing new to test. What matters is that each form still builds and that the old spelling no longer appears anywhere. A quick manual check of button states after a load, after a search and after a row change would confirm that nothing moved.